Some locals in this wakeup-source code have names that mislead, such as a loop variable called "pair" that actually holds an edge name. The default-enabled wakeup entry is also reached through a bare magic index. Make the intent readable without changing behavior.

In getWakeupEdges the loop walks WakeupSourceItem.WakeUpEdgeLookup.Keys, yet the variable is called "pair". That suggests a key/value pair, but each item is just the edge name string that goes into OptionsList. Renaming it to edgeName states what it is. In the device switch, after every entry in m_wakeupList is collapsed and disabled, entry 0 is made visible and enabled again and set to WakeupEdge.Rising. The literal 0 does not say which source that is. Indexing through WakeupSourceList.GPIO1_INDEX names it as GPIO1. That constant probably has to exist with value 0, so I need to confirm its definition before relying on it.

This belongs with a wider tidy-up of vague names like t, s2 and x in nearby files, and none of it should change behavior. I am not touching the QUAMEREL70 cases. A test should check that for this device branch only the GPIO1 entry ends up visible and enabled with a rising edge, and that the edge list still contains every lookup key.